The circuit's base drawing unit, a double that is handed to terminator creation, port-closure marking, connector terminator placement, label positioning and component lists, is stored and passed everywhere under the opaque name `_fecf_`. Anyone reading the connector, cable-label or export code cannot tell what this value means or why it has to travel with every call. I want it to have a clear, descriptive name across the circuit, component list, public static helpers and every caller, including the FluidTools dialogs, so the code reads plainly. Behaviour must stay exactly the same.

Today the same double flows through many paths under the name `_fecf_`. This file reads it unqualified when it calls `CreateTerminator`, `MarkPortClosures`, the connector's `_f3a95_` and the component's `_f353c_`, and it reads `circuit_0._fecf_` in the cable label code. Elsewhere it appears as `circ._fecf_`, `objects._fecf_` on a `ComponentList`, and `_f54f4_._fecf_`. It is also a named parameter of the public static `MarkPortClosures`. From how it is used, it is probably the base drawing unit that sets how large terminators and labels are drawn. Nothing about the name says that, and that is the whole problem.

I'll rename it to `basic_unit` in one sweep: the circuit member, the `ComponentList` member and its constructor argument, and the `MarkPortClosures` parameter. I'll update every caller, including the FluidTools terminator dialog and the export code, and fix the comments that mention the old name. I'm not keeping an alias property under the old name. A second name for the same value would bring back exactly the confusion I'm removing. I'm also not changing the type or what the value means, because the goal is readability with no change in behaviour.

There are a few things I still need to check. The unqualified uses in this file must resolve to the same member after the rename, so no local variable or parameter called `basic_unit` may already be in scope at those call sites. The static reference terminators in `MarkPortClosures` are built once, from the value passed in on the first call. Renaming the parameter doesn't alter that, and I'm not touching that logic here. I also need to find out whether anything reaches the member by its string name, such as serialization, reflection or settings binding. If it does, saved projects or stored settings could stop loading, and I'd have to keep the stored key as it is. Other files that use the member and aren't part of this sweep must be updated too, or the build will tell me which ones I missed.

The compiler is the main check. For tests, I'd pin down that terminators created for pneumatic and hydraulic connectors keep the same size and position. Cable designation labels should keep the same origin, including the offset of 10 by 5. A saved project that uses these values should load and save again unchanged.